The role selection screen has two places that unlock the shown role when the player has enough coins: the unlock button and the play path for a role that is still locked. Each carries its own copy of the purchase steps, so a fix to one can easily miss the other. Unlocking should behave identically from both entry points and be kept in one place.

Today the unlock button handler plays the "button" sound, then checks SaveData.GetPoints() against the role's CostCount from the TDRole config and, if it is covered, runs the purchase. The other handler starts the game through GameManager when its first condition holds. Otherwise, an else-if repeats the same coin check and its own copy of the steps: SetRoleID, a Debug.Log, UnlockRoleID, deducting CostCount from the points, refreshing m_TotalPoint, re-initialising m_RoleItem for the role with its PrefabName, and calling CanPlay(true). The unlock button's block probably matches this, but I will compare the two bodies before merging so no step is lost or gained on either path.

I will move the check and the purchase into one private method and have both handlers call it. The play handler's else-if then becomes a plain else that calls the method. The method does its own coin check, so I will not keep a second copy of the comparison in the caller, where it could drift from the one inside. Behaviour should not change: with too few coins, both paths still do nothing, and the play path still plays no button sound. A test should check that buying from either entry point deducts the cost exactly once, unlocks and selects the role, updates the coin label and enables play. It should also check that both paths leave everything untouched when the coins fall short by one.